The BST → Bestellung import sometimes merges rows that belong to different orders into one Bestellung. Rows are meant to be grouped by their EANFNO and BSTLIF pair, but unrelated pairs can end up grouped together. Each distinct (EANFNO, BSTLIF) combination should produce its own order with only its own positions, so imported orders are correct.

Right now the importer groups BST rows into the `bestellungen` dictionary using a long key computed as `(anfno.Value * 3) ^ lfrno.Value`. The existing comment admits the flaw: EANFNO 10 with BSTLIF 5 gives 27, and other pairs can give the same value. When that happens, the second pair finds an existing entry and its positions get attached to the wrong BestellungBase. That is silent data corruption, not just a slow lookup. A better hash formula would only make collisions rarer, because two longs cannot be packed into one long without loss.

So I'll key the dictionary on the value tuple (anfno.Value, lfrno.Value). Equality then compares both fields exactly, and the tuple brings its own hashing. The dictionary's type and constructor change to `(long, long)`, and `bhash` becomes that tuple. Later code that uses `bhash` for lookup or insert should still compile, but I need to check whether anything else declares the key as long. Rows with a null BSTLIF are still skipped. A test should import two rows whose pairs collided under the old formula and check that they give two separate orders, each with its own positions.